While a file is uploading, the progress handler writes each percentage straight to the slider from the thread-pool thread that raises it. Only the final result goes back to the UI thread. Progress updates should also reach the slider on the UI thread, as the result does. The lowered upload priority should not stay on the pool thread after the upload finishes.

The `perc` handler is raised by the upload on a pool thread, and it assigns `percCompSlider.Percent` directly. The result handling below it already marshals the message boxes and `display.ClearImage()` through `Invoke`. So the slider is the one control touched off the UI thread. I'll wrap the assignment in `Invoke` with an `Action`, the same way the result path does it. The other option, a `BeginInvoke`-style post, would differ from the existing pattern. It could also let a late progress value land after the final 100 is set.

The `WaitCallback` sets `Thread.CurrentThread.Priority` to `BelowNormal` and never restores it. That leaks the lowered priority into whatever later work the pool runs on that thread. I'll save the priority first and put it back once the result `Invoke` returns. If the upload throws, the reset is skipped; a try/finally would cover that case. One consequence of marshalling is that progress now depends on the UI thread pumping messages. The test should check that, while the UI thread sleeps instead of pumping, the slider still reads 0. After the result box appears it should read 100.